The PayNet session code spells the login attempt parameter as "loginAtempt" in both GetCredentials and GetAuthorization. The misspelling makes the parameter harder to search for, and it is inconsistent with the nearby GetUsernameAndPassword, which correctly uses "loginAttemptNo". I want the spelling fixed everywhere it occurs in this file. Behaviour must stay exactly as it is: the same login prompts, the same attempt numbers, and the same error message passing.

Today GetAuthorization takes loginAtempt and, while _authorization is null, passes it on to GetCredentials. GetCredentials returns stored credentials only when both the contract number and the password are non-blank. Otherwise it passes the same value into GetUsernameAndPassword, where the parameter is called loginAttemptNo. The value goes through the chain untouched. The only problem is the spelling in the two protected methods, which differs from the correctly spelled name one level down.

I'm renaming the parameter to loginAttempt in both method signatures and in the two places it is forwarded. I considered matching GetUsernameAndPassword's loginAttemptNo instead. I decided against it because the aim is to fix the typo with the smallest change, not to standardise names across the file. The method names, parameter order and types stay the same, so positional callers see no difference.

One edge case needs a look. Both methods are protected, so subclasses or other callers may pass the argument by name, for example "loginAtempt: 2". Those call sites would stop compiling. I'll search the project for named-argument uses and for any XML doc param tags that mention the old spelling, and update them. A rename leaves runtime behaviour unchanged, so no new test is needed. Existing tests of the retry path should still pass: once a caller clears _authorization, a higher attempt number reaches the credential prompt unchanged, and a canceled dialog leaves _authorization null.